The model type list only knows Otthymo, Qualhymo, SWMM and ContinuousOtthymo, so the other engines and workflows the application now supports cannot be identified. Also, an unset Chicago storm intensity case has no named value, so it shows up as a bare number.

The enum holding Otthymo through ContinuousOtthymo stops at 3. Code that needs to tag a project, scenario or glyph with the Q2O variant, WEELS, TUFLOW, RCS, MicroDrainage, mass development, continuous Otthymo calibration or "all models" has nothing to use. I append the new members from 4 upward and leave 0 to 3 as they are. Those numbers are probably persisted, so renumbering would quietly change saved projects. ChicagoICase starts at 1, so its default value of 0 is not a named member. A fresh or deserialized instance with no choice made therefore carries a value that LocalizedEnumConverter probably cannot label. Adding a zero member called Empty fixes that without shifting RegressionEquation or TimeIntensityPairs. The unused VALRENO.Common.Helper import goes too.

Several things still need a look. Switch statements over either enum may need cases or a default for the new values. The localized resource strings the converter reads probably need entries for each new member and for Empty. A test should check that the existing numeric values are unchanged, that default(ChicagoICase) equals Empty, and that the converter returns a display text for every member.